When I add a column through the column editor (FormEditRSField.aspx), the width I type into the page is ignored. The new column lands at the end of the list without any width. The list view should show the column at the width I entered.

Right now createNewTasField in SqlDao looks up the list for clsFormID. It takes the element that clsFormField.createNewFormField prepared from gb.NewColumns. It appends that element and removes the entry. Nothing in that path knows about the width the page collects. The page puts textWidth into a clsCreateTaskField's fieldColWidth, but that object never reaches the code that writes the column element.

I could change createNewTasField's signature, but that would probably mean touching every caller. Instead I'll give the class a createTaskField property that the page sets to its oCreat. Before appending, createNewTasField then stamps a "width" attribute from fieldColWidth. When the property is null, the column is appended as before, so callers that don't set it are not affected. An empty width string would still produce an empty attribute, which is probably worth a look.

The page has to assign the property. The P004 test should assert that the saved user result-set XML carries width="80" on the new column.